GeoPaloInsMetQb carries two convenience overloads that add surface without adding capability. One is an Attiva overload that also sets a coefficient. The other is a CalcolaQaac overload that quietly routes errors to a default sink. I want both gone, so that callers explicitly pass an error listener when computing the annular-enlargement bearing capacity. I also want coefficient setting kept separate from activating a calculation method. Each operation should have one clear entry point.

Attiva(m, at) only records the activation flag when m is not Disattiva. The three-argument Attiva calls that and then writes m_coe(m) unconditionally, even when m is Disattiva. This asymmetry is probably unintended, and it mixes two concerns in one call. The four-argument CalcolaQaac hides error reporting behind Err.PattumieraErroriEsteso. Callers using it silently lose diagnostics. The five-argument version, which takes an IErrAscoltatoreEsteso and delegates to Calcola(dp, iaac, ...), already does everything needed. I am deleting both overloads rather than fixing them, because the remaining members cover the functionality.

Before deleting, I need to search the whole project for callers of the three-argument Attiva and the four-argument CalcolaQaac. Each must be rewritten. For Attiva, that means calling the two-argument Attiva and setting the coefficient through whatever other setter the class exposes, which still needs checking. For CalcolaQaac, callers pass an explicit listener. Build failures will flag any caller I miss. A test should confirm that CalcolaQaac with a listener still reports errors through that listener, and that Attiva still ignores Disattiva.